The geographic service's state and area lookups now take a cancellation token, so the location-picker component that calls them no longer builds. It needs updating so users can still pick a state for a country and an area for a state.

Right now the component calls `_geographicService.GetStates(Country.Id)` and `GetAreas(State.Id)`. It shows the loading indicator before each call and hides it after. If the returned list is null or empty, it shows an alert instead of an empty picker. Both calls are now out of step with the service, which takes an extra token argument. The flow has no token of its own to pass: the picker commands aren't cancellable, and nothing here tears them down mid-request. So I pass `CancellationToken.None` rather than adding a token parameter through the component. The same calls in the other view models and helpers already do this. Areas are still looked up by state alone.

The `RenvaRex.Core.Extensions` import is probably unused now, or its namespace has moved, so I drop it. I still need to check that `System.Threading` is in scope, through another using or a global one, and that nothing else in the file relied on that extensions namespace. A test should check two things: the component asks for states with the selected country's id, and for areas with the selected state's id. Any mocks of `IGeographicService` need the new signatures.